In the rotation helpers, RotateYWith, RotateZWith and RotateAxisWith each name their rotation matrix `rotX`, even though they rotate about Y, Z or an arbitrary axis. The name misleads anyone reading or debugging the transform code. The local names should match the rotation each method applies, and behaviour must stay exactly the same.

Each of these methods builds a rotation from degrees converted with MathHelper.ToRadians. They use CreateRotationY, CreateRotationZ and CreateFromAxisAngle respectively, then premultiply it onto `matrix` with Matrix.Multiply(rot, matrix). All three name the local `rotX`, probably because RotateXWith was copied and the name never changed. I'll rename them to `rotY`, `rotZ` and a plain `rot` for the arbitrary-axis case, since naming it after one axis would mislead again. The multiplication order and arguments stay as they are. This is a local rename, so no callers or overrides are affected, and the methods stay virtual with the same signatures.

This fits the wider cleanup alongside it, which fixes a misspelled light-colour field and replaces magic tile dimensions with the named constants. Behaviour should not change, so no new test is strictly needed. If any existing test checks the rotated matrix, for example that RotateYWith(90) maps the X axis correctly or that rotations compose in premultiply order, it should still pass unchanged.